In the two-player competition drill's analysis, each player's shot-time text is built from hit times alone, so it has no per-shot record of which shots were misses. Each player's list should clearly mark their missed shots and show none on a clean round, so results can be trusted.

Today GetShootTimesForPlayers copies each player's anObjects into a single float list of timeWhenHit values and passes that to CalculateShootTimeTextForIndexes with currentPage. It then clears the same list and refills it for player 2. The comment even warns that the helper must not keep a reference. Because the helper sees only floats, it probably cannot tell a hit from a miss unless the time value itself carries that, which is fragile. I will pass data.player1.anObjects and data.player2.anObjects straight to the helper. It then gets every per-shot field it needs, and the shared, reused list goes away with its aliasing hazard. A parallel list of hit flags would also work, but it adds more copying for no gain.

The helper's parameter type has to change to the shot-object collection, and any other callers of it still need a look. Paging through currentPage should behave as before, including for short or empty lists. A test should play a round where player 1 misses their second shot and player 2 hits both. Player1TimeText should show entry 2 marked red, and Player2TimeText should not contain "MISSED".